The rotating spike hazard does nothing right now. It saves no level data, ignores the data it is given, and never turns. A level needs to set how many of the hazard's spikes show, capped at the ones it has, and which way it spins. Without that, the obstacle is inert.

PackFlexData returns null. UnpackFlexData and Update are empty. So nothing the level stores reaches this hazard, and it never moves. The other hazards in this module store their settings as a small list of ints. I'll do the same here: a count of visible spikes and a direction, 1 or -1. On unpack, I read maxSpikes from spikes.Count and clamp the count with Mathf.Min, so a level can't ask for more spikes than the prefab has. Then I switch each spike's GameObject on if its index is below that count.

The spin happens in Update. It rotates contentTransform about Vector3.up by rotationSpeed times direction times Time.deltaTime, so the speed doesn't depend on frame rate. Direction isn't checked. A value other than ±1 would scale the speed, so levels should store only 1 or -1.

A test should confirm that a pack/unpack round trip keeps both values. It should also check that a count above spikes.Count shows every spike and no more, and that a direction of -1 reverses the spin.